When the shop is reopened, the tick beside the displayed monster reflects whether the first monster is unlocked, not the monster actually on show. The shop can reopen on a later monster, so the tick is wrong. It should match the shown monster.

Right now the block that places `b` at the tick position enables its MeshRenderer only when `varPass.monsterUnlocked[0]` is true. The comment justifies this by saying the shop always opens on monster 0 because Start resets `monsterNumber`. That assumption does not hold. After paging with previous and leaving through resumeButton, reopening the shop shows the same monster as before. The tick therefore answers for the wrong monster. It appears for a locked one and disappears for an unlocked one.

I'll index `monsterUnlocked` by `monsterNumber` and rewrite the comment so it no longer claims the shop opens on monster 0. Relying on `monsterNumber` is simpler than forcing a reset on open, and it keeps the player's place. I still need to check that `monsterNumber` is always a valid index into `monsterUnlocked` at this point. The test should reopen the shop on a locked monster and check that the "confirm" renderer is off. It should then page back to an unlocked one, reopen, and check that the renderer is on, with no script errors.